The loops that add fees picked in the fee dialog to the document use the name e1 for each fee. That name says nothing, and it reads like event-handler clutter. Please give it a name that says it is a fee, with behaviour left exactly the same.

Two loops in this class walk bof.Eol after the dialog returns DialogResult.OK. The first adds each ElOplata to Oplaty and calls Zapisz. The second carries idGrupy from one fee to the next so the stored group shares the first fee's group. It also calls Create at the current Selection.Range and then Zapisz. In both loops the variable is e1. That is a generic name, and in a Windows Forms file "e" usually means event args, which makes the loop bodies slower to read. I rename it to opl, short for oplata, which fits the Polish naming of Oplaty, ElOplata and idGrupy.

This is purely a rename. The order of statements stays as it is, especially the order of assigning Gr, adding to Oplaty, then reading back Gr. The comments stay too. I still need to check that opl does not clash with another local or field of that name in the enclosing methods. Since the variable is local to each foreach, nothing else in the project needs to change. A test is not needed beyond building cleanly, but existing behaviour around group ids should still be exercised if any tests cover it.